The plot editor's key handler and list-building code are hard to read. They use throwaway local names like `array`, `num`, `item2`, `text2` and `keys` that say nothing about what they hold, and the key handler copies the pressed key into a redundant local before comparing it. We want clearer names and no change in behaviour, so later fixes to the plot list are easier to review.

In the plot-key branch, the handler copies `k` into `keys` and then compares that copy against `Keys.Return` and `Keys.Space`. Comparing `k` directly gives the same result and drops a pointless local. In the data-loading loop, each line is split with `StringUtil.wbh(item, "_", 1)` into a label part and a repeat count. A `plot_obj` is built from the first part. It is added `count` times when the count is positive, and once otherwise. I'll name these `parts`, `entry` and `count`. In the insert path, the text is split on "_" into `lines`, and each `line` becomes a `plot_obj` with "@" and the chosen symbol. That list is then inserted after `cursor.l`. This matches the names I'm using for the parallel `ADD` code in the panel file, so the two readers stay consistent.

This is a pure rename. The control flow, split arguments and insertion point stay the same. One thing to keep as it is: the same `entry` instance is added repeatedly, not cloned, and I'm not altering that here. Elsewhere in the project, odd flag combinations in key switches are being replaced by readable ones such as `Keys.Prior | Keys.Shift`. Those are separate edits in other files. A test should load data with a count of zero, one and several. It should check that the list length is the same as before, and that Return and Space still trigger `enter` and `repeat_say`.